When I follow a related-record link while a section filter (for example a status filter on Payments) is active, the grid lands on the wrong page, or the linked row is missing altogether. Opening a related record should always show and select the linked row, whatever filters were set before.

The related-record path sets _selectedSection directly instead of going through SelectSection. It clears the text filter, the column filter and the sort. It then computes _currentPageIndex as link.RowIndex / 20, which assumes unfiltered, unsorted rows and a fixed page size of 20. Section filters such as SelectedTableSectionStatus are left in place. A leftover status filter therefore shrinks or reorders the row set, and the page index no longer points at the linked row. OpenRecord already resets the section filters, so I'll call ResetTableSectionFilters here as well, next to the other clears and before computing the page index. I'm not routing through SelectSection, because that would also bring back the search-restore behaviour this path deliberately skips. The comments need updating to say that section filters are reset and that the page arithmetic depends on that.

The test should import a Payments backup and select Payments. It then sets the status filter to AUTHORISED, selects the one visible row and follows its link to the invoice. It should assert that the linked row is the one selected.